The camera and lens page view model still types its core parameter against the old Tst engine namespace. The rest of the identification configurator now uses the Cyravex.Talnedor user-selection engine, so the page should accept that engine's core and build against it.

The constructor of CameraAndLensPageViewModel takes a Tst.Base.UserSelection.Engine.Core.IUserSelectionConfiguratorCore. It passes it to the base class together with core.GetPage("CameraAndLensPage"), the "CodeReaderConfigurator" text prefix and the icon path. The surrounding configurator code, such as the common factory and the ident page view model, refers to Cyravex.Talnedor.Base.UserSelection.Engine.Core. The stale Tst reference therefore no longer matches the core type the rest of the product hands around.

The file already sits in the Cyravex.Talnedor.Product.IdentConfigurator.ViewModels namespace, so writing Talnedor.Base.UserSelection.Engine.Core.IUserSelectionConfiguratorCore resolves through the enclosing Cyravex namespace. That keeps the fix to the one parameter type, with no new using directive. The base call, the page name and _productService stay as they are.

I am leaving the pack path "/Tst.Product.IdentConfigurator;component/Views/Icons/" alone, because it names the assembly, not the namespace. Whether the assembly name is still correct needs a separate look. Other view models in the project probably carry the same stale Tst qualifier and need the same correction.

A test should construct the view model with a Talnedor core and check that it binds to the "CameraAndLensPage" page.